The shared test helper that types text into the dialog a button opens is called `Input`. Inside the test classes that name hides the `Input` type from UnityEngine and possibly from the other namespaces the tests now import. That gets in the way of tests that need those types. The helper should get a distinct name that doesn't clash, with the same behaviour, and every test that calls it should use the new name.

The base test class has a static `Input(button, text)` that builds a script: click the button, type into `modal/inputField`, press Return, wait 0.5. `Register` and several scenario tests use it. Because the method is a member of the base class, a bare `Input` in derived test classes resolves to this method group rather than to a type. The test file already imports UnityEngine, which has its own `Input`. It is now also gaining `Melritec.Spaces.Customization` and `Melritec.Spaces.PlayerRig` imports, probably for new tests. Whether either namespace also defines an `Input` still needs a look. Either way, a generic name on a helper invites this kind of shadowing.

I'll rename the helper rather than qualify every later type use, because the helper is ours and the type names are not. Its body and the script it produces stay exactly the same. `Register` and every call site in the scenario tests have to switch to the new name: the wrong-code check, event login, the invite code, and the workspace rename. No separate test is needed. The existing scenarios compiling and passing unchanged confirms the rename kept behaviour.